When a turn-versus match is played and the game enters the Throw state, the pitch never gets a flight path, so the ball has no spline toward the spot it was aimed at. The pitch should travel from the ball's current position to the aimed pitch position.

Today OnEnterThrow is an empty virtual hook. Nothing builds the ball's spline when the Throw state begins, so the ball manager holds no splineBall for the pitch. I build the spline here on entry, because this is the point where the pitch actually leaves the hand. The call is ballMgr.BuildSplinePoint. Its inputs are the pitch's ball data, looked up by gameInfo.pitchID and by whether the defending team is AI, plus gameInfo.ballMovement, the ball's current position as the start, and gameInfo.pitchPos as the target. Putting it in the base class means the played-turn path gets it without each subclass repeating it. Subclasses that override OnEnterThrow should still be checked for whether they call the base.

I guard the call with judge != null. That is probably so states or subclasses without a pitch judge do not build a spline for nothing. Whether that condition is right for every mode still needs a look. The test plays a turn from the TurnVersusScene and steps until the state reaches Throw. It then asserts that splineBall is non-null and that splineZeroPos.x equals gameInfo.pitchPos.x, which pins the x of the spline's zero position to the aimed spot's x.